In double contact switch tasks, the control slew rate is handled differently from stability and control offset. It is saved to the profile and sent in the contact test settings in the instrument's display unit, not in Celsius. Loading still converts the stored value back from Celsius. When the unit is not Celsius, the rate round-trips wrongly and the test runs at the wrong speed. The slew rate should be treated in Celsius like the other difference values.

Right now the save path writes `_doubleContactSwitchProfile.ControlSpeed = _controlSlewRate` directly, while `Stability` and `ControlOffset` go through `ConvertDiffToCelsius`. The existing comment admits that loading still runs the speed through `ConvertDiffToInsUnit`. So with a non-Celsius unit, the value the user typed gets reinterpreted on the next load. The same raw value is also cast to float and passed as the first argument of `TContactTestSettings`. In that call the setpoints are converted with `ConverToCelsius`, and the stability passed to the standard settings uses `ConvertDiffToCelsius`. The rate is the only inconsistent value. A slew rate is a temperature difference per time, so the difference conversion with no offset is the right one, not the absolute `ConverToCelsius`.

I'm wrapping `_controlSlewRate` in `ConvertDiffToCelsius` in both places and rewriting the comment to match. I'm not dropping the conversion on load instead, because the other diff values and the test settings expect Celsius. Profiles already saved in a non-Celsius unit hold unconverted speeds and will load slightly off once. That is probably acceptable, but worth noting. A test should set a Fahrenheit or Kelvin unit, save, reload, and check that the slew rate comes back unchanged. It should also check that the speed in `TContactTestSettings` equals the Celsius-converted difference. With Celsius selected, behaviour should stay identical.